Leaving the dungeon or PvP waiting screens with the "Retour" button only takes the player back to the play screen. Any matchmaking subscription started there stays active. Going back should also cancel the pending matchmaking request, so the player isn't matched after they have left.

Right now the Back buttons on PlayDungeonSubScreen and PlayPvpSubScreen are built with Kit.Button and wired only to lem's onBackToPlayScreenButtonClicked. That handler switches screens, but nothing cancels the queue the player may have joined. So the matchmaking subscription outlives the screen that started it. I want each of those buttons to also call a cancel handler on lem, onCancelSubscriptionToMatchmaking. The handler probably has to be added to the menu class if it doesn't exist yet.

Kit.Button returns the button, and Kit.On attaches a listener to an event by target and method name. I can wrap the existing calls and add a second listener to onClick rather than write a combined handler. That keeps onBackToPlayScreenButtonClicked shared with other Back buttons that have nothing to cancel. The cancel handler has to be harmless when no subscription is active, since the player can press Back before joining any queue. A test should check that pressing either Back button both returns to the play screen and leaves no active matchmaking subscription. It should also check that pressing Back with nothing queued still works.